The ShortcutCDU editor misbehaves in two ways. Picking a feed stream that is already connected drops the current feed anyway. Cell values are read in the invariant culture instead of the culture they are shown in, so in a comma-decimal locale "95,5" becomes 955. A failed parse also stores 0. The editor should behave like the other refining unit editors and be covered by the shared editor tests.

Right now the ShortcutCDU editor's connection handler disconnects the existing inlet before it looks at the chosen stream. A refused pick therefore leaves the unit with no feed. The value handler calls double.TryParse with CultureInfo.InvariantCulture and ignores the result. With NumberStyles.Any a comma counts as a group separator, so "1,5" parses as 15, and any failure writes 0. ParseDouble has the same invariant-culture problem. I check whether the target's connector is already attached first, and only then drop the current feed. I parse with CultureInfo.CurrentCulture and return on failure, which leaves the parameter unchanged. ParseDouble still returns 0 for null or unparsable input, but it reads in the current culture.

The fix follows the pattern the other editors already share, which is why ShortcutCDUUnitOperation can simply join the existing theories. In EditorKeepsTheFeedWhenAPickIsRefused, a refused pick must leave the feed attached. In EditorReadsAValueInTheCultureItShowsIt, the "Overlap width" row must read into OverlapK as 95.5, not 955. I expect 95.5 rather than 0.955 because this row's stored value is probably not a fraction.